Gameplay and engine tuning values are hard-coded as bare literals across the code. Examples are the 99999 and 90000 weight thresholds in Unit, the "shoot" bone name, jump percents, friction, camera bounds, cheat HP/MP and the RAM floor. They should live in one shared place so they can be found and tuned consistently.

Unit compares GetWeight() against two literals. IsMaxWeight-style logic checks for exactly 99999, which freezes X in InitRigidBody. IsNoInteractionWeight checks for at least 90000, which blocks knock-back in ApplyInteraction. The shoot bone is also looked up by the string "shoot". The same habit shows up elsewhere: 115f/85f jump percents, 0.95f friction, the 0.0625f ground probe, ±30000 camera bounds, 9999999 cheat stats and the 1536 MB memory check. I'm moving them all under ConstValues.Game, with Physics for physics values and Normal for everything else. A per-class constant would keep the numbers scattered, and these values belong to the whole game.

The values must stay the same: _maxWeight has to be 99999 and _noInteractionWeight 90000. The exact-equality check against the first and the at-or-above check against the second must keep their operators. The comments that cite the numbers should still match the constants. A test should pin these values and confirm that a weight of 99999 counts as both max and no-interaction. It should also check that 89999 counts as neither and that the shoot bone still resolves.